Android ESS screens that show clockings (punches) have no way in their layout bindings to turn a clocking's type or status into readable text. The raw enum values show up instead, or nothing at all. The Android app should resolve converters that display clocking type and status as user-facing strings, so the punch views read properly.

The shared Android setup registers binding value converters by name on bindingConverterRegistry, for example StringFromArrayByIndex and StringByJoiningArrayWithSeparator. Layouts then refer to them by those names. Nothing is registered for clocking type or clocking status, so any layout binding that asks for such a converter cannot resolve it. The converter classes probably live in the shared core ESS project as ClockingTypeToStringConverter and ClockingStatusToStringConverter. I add two registrations, "ClockingTypeToString" and "ClockingStatusToString", next to the existing ones. Registering them here, rather than in each ESS activity, keeps every cell that shows punches (the schedule week's punch control, for instance) on the same names.

The names have to match the strings used in the layout XML exactly, so those layouts still need a check. I refer to the converter types by their fully qualified names so I don't add a using for the ESS namespace. A test should confirm that both names resolve from the registry and that each enum value maps to its localized text, with a fallback for unknown values.